The XML doc comments in the SQL Server wrapper classes are malformed: some summary tags never close, and param tags lack valid name attributes. The compiler warns about this, and no documentation can be generated. Clean them up, and drop the needless casts on null returns while there.

In SSAttribute the summary closing tag is missing its final ">". The constructor's param tags have no name attribute at all. In two of them the description sits inside the tag itself, and the searchable param says "attirbute". The XML documentation generator chokes on these or ignores them. I'll close the summary tag and give each param a name that matches the constructor's parameters: name, searchable and metaClass. The type hints go into the description text, since they can't live in the attribute. The three names need checking against the actual parameter list.

The Dictionary getter returns (String[])null. The cast adds nothing because the property type already fixes the return type, so it becomes a plain null. SSUniqueID, SSClass and the wrapper have the same broken summary, param and null-cast patterns and need the same treatment. There's no behaviour change to test, but a build with XML documentation enabled should come out clean of comment warnings.